The code that packs the address-length and size-length nibbles into byte 3 of the command header is hard to follow. Throwaway locals and aliases of the same array hide what the code does. The wanted result is a more readable version whose output bytes are exactly the same.

Byte 3 of `array` is built in two steps. The low nibble takes `address.Length & 15` and the high nibble takes `(Size.Length & 15) << 4`, so a 4-byte address with a 3-byte size gives 0x34. Right now each step copies the length into a local (`num`, `num2`) and takes a second reference to the same array (`array2`, `array3`) before OR-ing into it. The extra names add nothing, and a reader could think the aliases are separate buffers. I'll write both ORs straight against `array[3]`, using the lengths inline, and keep the existing comment. I'll also keep the two separate statements rather than folding them into one expression, so the low and high nibbles still read as two steps.

Behaviour should not change. The masks and the shift stay the same, and a length of 16 or more is still cut to its low four bits. `num3` and the loop that follows depend on neither removed local. A test should check that byte 3 is 0x34 for a 4-byte address with a 3-byte size, plus one case where the two lengths differ.